When a special skill is copied with SkillTableEntity.copy, its category shifts: a skill whose stored base is 4 reads back 14 in the original but 24 in the copy. The copy should report the same category as the source, so copied skills behave identically.

In copy, Category is assigned from srcSkill.Category. The getter applies a +10 offset for special skills, but the setter probably stores whatever it is given as the base. The doc comment already records the result: the copy stores 14 as its base and reads back 24. So every copy of a special skill drifts by 10, and copying a copy drifts again.

I could undo the offset before assigning to the property, but that repeats the getter's rule in a second place. Copying the stored baseCategory field directly needs no knowledge of the offset and round-trips exactly. I'll also rewrite the doc comment to say a base of 4 reads back 14 in the copy too. A test should copy a special skill with base 4 and check that Category is 14 on both objects. It should also copy that copy and confirm the value is still 14. A non-special skill should keep its value unchanged.